Tearing down the ATV zone's layout can crash. DestroyLayout assumes that all five states and commands (forwarding state, connected state, forward command, reverse command, forward-allowed state) were resolved when the zone registered. If any of them is missing, unsubscribing throws a null reference. The forward and reverse command callbacks also index the first element of the result array without checking its length, so an empty result throws. Layout teardown and command notifications should handle partly resolved registrations and empty results without throwing, because a zone that is missing one path should still close cleanly.

Right now DestroyLayout removes its handlers from isForwarding, isConnected, forward, reverse and forwardAllowed without any null check. The doc comment even says all five must have been resolved at registration. That holds only if every path in StatesPathToRegister and its command counterpart resolves. If a device configuration lacks one of them, that field probably stays null, and teardown throws at the first missing one. The remaining unsubscriptions are then skipped as well.

The fix is to guard each unsubscription separately. Guarding each field alone means one missing state does not stop the others from being detached. I'm also rewriting the summary to say that only the resolved states and commands are unsubscribed. I could instead require registration to fail hard when a path is missing. But that moves the crash earlier and makes the whole zone unusable, when it could just run with reduced function. A single early return would leave dangling handlers on whichever fields are present.

The command callbacks NotifyWriteForwardCommandSuccess and NotifyWriteReverseCommandSuccess already check success for null. They then read success[0] directly, so an empty array throws IndexOutOfRange. I'll add a Length > 0 check before the element access. An empty result then falls into the same non-success path as a null result or a non-bool first element, whatever that branch does. It is the same defensive treatment, applied where the code already half-anticipated bad input. The success branch is unchanged: it still writes true for forward and false for reverse to the extra PM state path.

No other file needs to change. It would be worth checking whether the registration code can in fact leave these fields null. That is probably what happens on a failed path lookup, and it is what makes the guards meaningful. Tests should do three things. Call DestroyLayout with each of the five fields null in turn and confirm it neither throws nor leaves the remaining handlers attached. Invoke both notify methods with an empty array and with null and confirm they don't throw. Confirm that a single true still triggers the extra-PM write.